The install manager's class that launches a tool hidden under another user's token carries its own private P/Invoke declarations: CreateProcessAsUser, WaitForSingleObject, GetExitCodeProcess, CloseHandle and a STARTUPINFO struct. These duplicate Win32 interop that belongs with the process-launching helpers in Midalin.MW.OM.Business.Common, which already holds PROCESS_INFORMATION and the native class with LoadUserProfile. Having the same bindings in two places invites drift and mismatched signatures. The wanted outcome is one shared set of these bindings in the common library, used by the installer, with the hidden-launch behaviour and exit-code semantics unchanged.

Right now StartHiddenProcessAsUser sits in a class in the MWInstallManager namespace next to LogonUser. It fills a locally declared STARTUPINFO, sets cb from Marshal.SizeOf, and calls a private CreateProcessAsUser extern. The command line is the quoted file name followed by the arguments, the creation flag is 0x08000000 (CREATE_NO_WINDOW), and the environment pointer is null. If the call fails it returns -1. If it succeeds it waits with -1 (INFINITE), reads the exit code, closes both handles and returns the code. The odd part is that the out parameter already uses Midalin.MW.OM.Business.Common.PROCESS_INFORMATION, so half of the interop already comes from the common library and half is private to the installer.

That split is the whole problem. The common namespace already has a native class with LoadUserProfile and the related structs such as PROFILEINFO and PROCESS_INFORMATION. Any other caller that needs to start a process as a user would have to write these externs and STARTUPINFO a third time. Two copies of a sequential-layout struct are also a maintenance risk, because a small field or CharSet change in one copy breaks marshalling without any compile error.

My plan is to move the four externs, as public statics, into LaunchProcessAsUserNative in Business.Common, next to LoadUserProfile. The public STARTUPINFO struct goes beside PROCESS_INFORMATION and PROFILEINFO. I keep the signatures exactly: CharSet.Unicode and SetLastError on CreateProcessAsUser, a StringBuilder command line, int creation flags, and ref STARTUPINFO / out PROCESS_INFORMATION. The struct keeps its field order and Unicode CharSet, so the size and layout match what the local copy produced. I could instead have made the installer's copies internal and left them where they are, but that keeps the duplication and still leaves the struct split across assemblies. Moving everything to where PROCESS_INFORMATION already lives is the consistent choice.

In the installer I delete the private declarations and the nested struct. StartHiddenProcessAsUser then calls through fully qualified names, which matches how the file already refers to PROCESS_INFORMATION and avoids adding a using directive that could clash with other names. LogonUser stays local for now because nothing in this task requires moving it. The caller's logic stays the same: the same quoting, the same flags, the same -1 return when creation fails, the same infinite wait and the same handle cleanup order.

One edge case: the common native class already declares LoadUserProfile with CharSet.Auto. My new CreateProcessAsUser extern sets its CharSet explicitly, so it is unaffected. I also need to check that nothing else in the common assembly already defines a STARTUPINFO or a CloseHandle with a different signature, which would make the new names ambiguous or overloaded. It is also worth checking whether other projects carry their own copies that could now switch to the shared one, though that can wait.

For testing, the key check is that the shared STARTUPINFO's Marshal.SizeOf equals the old local struct's size on both x86 and x64. After that, an integration run should launch a small tool hidden under a logged-on token and confirm the returned exit code matches the tool's. A call with a bad path should still return -1. No window should appear during the run.